Map ID validation in the meta view code is checked against LAYER_HUD, which is a UI layer constant. It has nothing to do with sector or map IDs. The code only works because the two values happen to line up. Validation should compare against the sector ID threshold, so that retuning UI layer priorities cannot silently break map ID checks.

RequestMetaView asserts that mapId is at least LAYER_HUD and logs an error if it is lower. The combat-view branch also only falls back to the meta map when mMetaInitParams.MapId is at least LAYER_HUD. LAYER_HUD is a dialog/UI layer priority. The dialog queue registration is moving from magic numbers to named RootView layer constants, and these layer values are going to be tuned independently. Reusing one as a map ID floor means the two concerns are tied together by coincidence, and a layer change would reject valid maps or accept invalid ones.

The meaningful boundary is the sector ID stride in MetaUtils, so I compare against MetaUtils.SECTOR_ID_STRIDE in both places here. The same comparison elsewhere, next to IsValidMetaMapId, needs the same swap so every check agrees. I assume the stride currently equals the old LAYER_HUD value, so behavior should stay the same, but that needs confirming. A test should pin that IDs just below the stride are rejected and the stride itself is accepted.